The job-data history managers are hard to read and out of step with our naming conventions. A local variable is named in PascalCase, which looks like a property. Paging wrappers unpack a tuple into temporaries only to rebuild the same tuple and return it. I want these tidied so the code reads cleanly and follows normal C# local naming, with no change to behaviour: the same retention limits, pruning and paging results.

In the method that saves a history record, the local SaveSum defaults to 20 and is overwritten with ReceiveHistoryTotal or SendHistoryTotal depending on the history type. It is then passed as the limit to InsertAndDeleteAsync. Being PascalCase, it reads like a member, so I am renaming it to saveSum. That includes the comment that mentions it, which would otherwise point to a name that no longer exists. The switch and the default of 20 stay as they are. The paging method calls base.GetListAndCountAsync with the history-type filter, ascending Id order and a page size of 10. It stores the result in resDelInfo, copies out Item1 and Item2, and returns a new tuple built from them. That only repeats what the base call already returns. Returning the awaited call directly keeps the filter, the order and the page size of 10 unchanged.

I could have kept the tuple and deconstructed it into named locals. The sibling work-layout manager shows that form, but it adds nothing when the element types already match the declared return type. I am applying the same cleanup to that manager and to the names in the shared base's pruning helper, so the files stay consistent. The risk is low. The compiler should catch any mismatch in the returned tuple's types, because the return type's element names do not affect assignability. Existing tests of history retention and paging should still pass untouched. It is worth checking that a Receive insert still prunes only Receive rows to ReceiveHistoryTotal, and that a page still returns up to 10 rows in ascending Id order along with the full count for that type.